The fields in the Ingress.User windows have meaningless names like Rc1nUlvQtM and i3knpHYne6. That makes it hard to tell what each one holds while maintaining the USB import/export screens. I want them renamed to say what they mean, with no change in behaviour.

In this file, the selection handler casts USBTreeView.SelectedItem to a TreeViewItem and stores it in Rc1nUlvQtM. It then switches on the first element of its Tag, and the groupBox1 header decides which set of cases applies. A separate counter, i3knpHYne6, goes up once per call to the update routine, whether or not any field changed. Nothing in either name says this. I'll call them selectedTreeItem and updatedCount, because those describe what the code already does with them.

These are fields, and the same ones are used in sibling files. The tree-item field also appears in the click handler and in the routine that reads the Tag's second element as the export file path. So every reference has to change together, or the build breaks. In the same pass I'm renaming related fields in those files: the department number, the fingerprint/card/pin tables, and the last pressed key. This is a pure rename, so there's no new logic to test. The check is that the project compiles and that selecting and reading tables behaves as before. I'm leaving the Words lookups and the filter strings alone.